The export-directory picker on the mapping-class form creates a folder browser dialog each time the button is clicked and never disposes it, so native resources can build up until finalization. The dialog should be released right after use. Its behaviour must stay the same.

In button_MappingClass_ExportDir_Click I build a FolderBrowserDialog, set Description from the MSG_SELECT_EXPORT_DIR message and SelectedPath from ExportDir, and copy the chosen path back into ExportDir when ShowDialog returns OK. The dialog is a component that holds unmanaged handles, and nothing ever calls Dispose on it. Every click leaves one for the finalizer. That is wasteful, and it differs from the usual pattern for modal dialogs.

A using block is the simplest fix. It disposes the dialog on every path: after OK, after Cancel, and if ShowDialog throws. Calling Dispose by hand after the if would skip the exception case. A try/finally would work, but it is just a wordier using. Keeping the dialog in a field would mean holding it for the whole life of the form, which is not needed for a picker that opens so rarely. The message is still looked up before the dialog is built, and the logic inside stays the same. A manual check should confirm that OK updates ExportDir, Cancel leaves it as it was, and repeated opens still show the last chosen path.